Several playback and media-handling problems in the editor need fixing. Playback runs past the end of the project instead of stopping there. Stepping a frame forward or back during playback stops the timer and audio but leaves the play button showing "playing". Preview snapshots are saved lossily. When thumbnail generation for an imported video fails, the error disappears silently and the busy indicator stays on. Removing a video, undoing or redoing a video, or switching projects drops the players without closing them, and an unsaved project's players are never cleared. As a result, sound keeps playing and files stay open.

In the playback tick, `Postion` grows by the stopwatch's elapsed time and then `CheckVidio` runs. Nothing compares the position to `Voe.MaxTime`, so the timer keeps going past the end of the project. I will add that check right after the position is advanced. It clamps `Postion` to `Voe.MaxTime.TotalSeconds` and calls `Play()`. That command is probably the play/pause toggle, so calling it while playing should stop the timer, stop the audio and reset `IsPlay` in one place, and I won't duplicate that teardown here. Because the clamp happens before `CheckVidio`, the last tick still shows the final frame and not a position past the end. I still need to confirm that `Play()` really toggles off in this state and doesn't restart from zero.

The step-forward and step-back commands already stop `_timer` and call `AudioStop()` when playback is running. They never set `IsPlay.Value` to false, though, so the UI thinks it is still playing and the next press of play gets the state backwards. Setting `IsPlay.Value = false` next to the existing stop calls fixes this in both commands. The 0.1 s step and its clamping stay unchanged.

The snapshot renders the grid into a `Pbgra32` `RenderTargetBitmap` and encodes it with `JpegBitmapEncoder`. That loses quality and drops the alpha channel. I will switch to `PngBitmapEncoder`. Whatever builds the target file name, and any consumer that expects JPEG, still needs a look so that the extension matches the new format.

The import has a subtler bug. `Task.Factory.StartNew` with an async lambda returns a `Task<Task>`, and awaiting it only waits for the lambda to reach its first await. Any exception thrown during thumbnail generation lands in the inner task, nobody observes it, and `IsDoing` is only cleared on the success path through the dispatcher. I could use `Task.Run`, which unwraps automatically. Calling `.Unwrap()` keeps the existing shape with less churn, though. I will then await inside a try/catch that shows the failure through `_toast.ShowError` with the exception type and message and clears `IsDoing`. The catch runs back on the awaiting context, which is probably the UI thread, so setting `IsDoing` there should be fine.

Every place that removes a video also has to close its media element and stop its audio player before dropping them from `Videos` and `AudioPlayers`. Without that, the player keeps its file open and may keep making sound. This applies to the direct remove command, to undoing an add, to the branch that removes the second entry, and to redoing a removal. Project switching has the same leak, and it only cleared anything when `Voe` was not empty. That meant an unsaved project's players survived. I will move the close, stop and clear steps outside that condition so they always run. The loop indexes `AudioPlayers[item.Key]` for each key in `Videos`, which assumes the two dictionaries always hold the same ids. If they can ever diverge, that lookup throws, so I want to check the places where entries are added.

Tests should cover several cases. Playback stops exactly at `MaxTime`, with `IsPlay` false and the position not beyond the end. A step during playback leaves `IsPlay` false. An import whose thumbnail step throws shows the error and resets `IsDoing`. Removing a video, undoing or redoing an add, and switching from a never-saved project all leave no live players behind.